The horizontal category strip misbehaves in a few ways. If the launcher starts before the current category's container exists, the strip never gets its transform, so a later touch or scroll can fail on a null transform instead of working. A drag that goes past the tap tolerance on only one axis is still treated as a tap, so the strip stays put and the category is not marked as moved. After a gesture ends, applications can stay flagged as manipulated. The strip should recover on first touch, treat clear one-axis drags as moves, and clear those flags reliably.

Initialize calls the base, then looks up the container for Data.CurrentCategory through ItemContainerGenerator. If that lookup returns null it returns early, before _translate exists. The existing comment says every later handler would then hit a null transform. ScrollToIndex clones _translate right away, so calling it then probably throws. Nothing ever retries the setup, so the strip stays broken for the whole session.

I'll retry the setup lazily. At the start of ManipulationStarting, if _translate is null and Data is set, I call Initialize(Data, ItemsControl) again and then ScrollToIndex to the current category's index. Containers have most likely been realised by the time the user touches the strip. If _translate is still null after that, I cancel the gesture and return so no later handler runs without a transform. ScrollToIndex also gets an early return when _translate is null, because it can be reached before setup or after Dispose. I'd rather retry at the point of use than add a separate hook for container generation. The sibling strategy gets the same retry, and its doc comment on Initialize is updated to say the first touch initializes again.

The tap check in the delta handler currently requires both the X and the Y cumulative translation to exceed DataWrapper.TapTolerance. A purely horizontal swipe, which is exactly what this strip is for, therefore counts as a tap and exits early. Changing the condition to "either axis" means only movement that stays within tolerance on both axes is a tap. I'll reword the nearby comment to match.

On completion, the loop that clears IsManipulated walks Data.CurrentCategory.Applications. I'll have it walk Data.Categories[currentCat] instead, the category just scrolled to, and the other strategy does the same. Whether that always matches the category whose apps were flagged here still needs a look. Tests should cover a few cases. Initialize runs with no container, then a touch arrives once the container exists, and the transform should now be set up. A touch that still finds no container should cancel cleanly. ScrollToIndex should do nothing before setup. A horizontal-only drag past tolerance should set HasMoved and move the strip.